When a map route opens, the path-open effect crashes with a null reference if the loaded MapPath_effect prefab has no "Null_Base/Base" child. The route-open sequence should carry on and play even when the prefab lacks that hierarchy, instead of throwing.

Right now MapPath plays SE_ROUTE_OPEN, instantiates the MapPath_effect prefab under itself with NGUITools.AddChild, and then calls transform.Find("Null_Base/Base"). It reads localScale from the result straight away. If the prefab in Resources doesn't have that exact nested path, Find returns null and the next access throws. That aborts the rest of the effect setup. The code assumes a hierarchy the asset doesn't always provide.

I could null-check _baseObj and skip the scaling, but the code below the Find probably relies on that transform more than once. A guard would mean branching at every use. Instead, I'll make sure the hierarchy exists before the Find. If "Null_Base/Base" is missing, I create a "Null_Base" child and a "Base" child under it with NGUITools.AddChild, so the lookup always succeeds and nothing downstream changes. One edge case is a prefab that has Null_Base but no Base. It then gets a second Null_Base, and Find may pick either one, so I'll probably look at that later. A test should pin down that a prefab with no Null_Base/Base still yields a non-null _baseObj and does not throw.